Extracting a group's in and out points fails when the group is unusual. A group made only of transitions, or a group whose first or last item is a loop with no items, currently goes down the error path. These are legitimate EDL contents, so they should not be treated as errors. Such a group should be handled normally, with GroupIn and/or GroupOut left empty, in the same way that markers, edit references and groups at the edge already leave them empty. Error handling should be kept for real faults.

In the "Extract group in item" block, `_itemIn` is dereferenced right away to read its `Type`. The existing comment says that a group of only transitions leaves `_itemIn` null, so that read throws into the surrounding catch. The loop branch has the same problem. When the edge item is a `CEdlLoop`, it indexes `ItemList[0]`. The out side mirrors this with `ItemList[Count - 1]`. An empty loop has a null `ItemList`, so both indexes throw. All three cases are expected data that end up on the exception path. I want them to finish as a normal result with the group points left empty.

For the null case I return `rtnVal` early instead of wrapping the rest of the block in null checks. When `_itemIn` is null because only transitions were found, `_itemOut` is null as well, so there is nothing left to extract on the out side. I still need to confirm two things: that `rtnVal` holds the success value at this point, and that nothing after the GroupOut extraction in this block has to run for such a group. For loops, I move the emptiness test into the `else if` condition and check both that `ItemList` is not null and that `Count > 0`. I check both because an empty loop could probably show up either as null or as an empty list. A loop that fails the test falls through the chain and matches nothing, so GroupIn or GroupOut stays empty. The comments should say "skipped" instead of "throws".

Only one level of the loop is unwrapped, as before. A loop that contains only a nested loop or only transitions is outside this change. Tests should cover a group of only transitions, an empty loop at the start, an empty loop at the end, and a loop with a null `ItemList` versus an empty one. Each should complete without reaching the catch and should leave the matching GroupIn or GroupOut empty. A non-empty loop at each edge should still resolve to its first or last item.